This file imports namespaces it no longer needs. They are the Base logging namespace, the Containers namespace and an EngineComposer alias that points at the Msi namespace. They add noise, they may produce unused-using warnings, and they hide the file's real dependencies while logging and the other infrastructure are reorganized.

The file in the SuiteInstaller Core namespace imports Zenlelio.Micro.SuiteInstaller.Base.Logging and Zenlelio.Micro.SuiteInstaller.Containers. It also aliases EngineComposer to Core.Msi.EngineComposer. Alongside this, many other Core files are dropping Zenlelio.Micro.Logging in favour of the Core namespace, which suggests that logging is probably being reached through the Core namespace now. That would leave these three imports unused here. The other aliases stay as they are: IFileSystem, HttpClientFactory, LocalizeManager and TaskFactory. Some of them probably resolve name clashes with System types, so they are worth keeping.

I am only removing imports, not rewriting any code that uses them. Before I do, I need to confirm that nothing left in the file refers to EngineComposer, a Containers type or a Base.Logging type. Otherwise the build breaks, or a name quietly resolves to some other type. A Core.Msi type could also still be reached through another import, which needs a look. The check is that the project builds cleanly with no new ambiguous-reference errors and that the installer starts up as it did before.